In the loading-bar script, the two locals that feed the bar's colour are called progress1 and progress2, so readers cannot tell which is the remaining fraction and which is the loaded fraction. They should have names that say what they hold, with no change to behaviour.

Update scales loadingBar by Application.GetStreamProgressForLevel(level). It then computes one minus that value and the value itself, and builds the bar's material colour from them, with the first as red and the second as green. The bar therefore moves from red to green as streaming finishes. The names progress1 and progress2 hide that. I rename them to remaining and progress, which matches the red/green roles. The same kind of clarity renaming is going through other scripts in the project as well.

I keep the two separate GetStreamProgressForLevel calls and the Color construction exactly as they are. Caching the value in one local would be tidier, but it is a separate change, and this one should stay a pure rename. There is no logic change, so there is no new behaviour to test. A check would only confirm that the colour still runs from red at 0 to green at 1.